When I join a split file with "Delete pieces" ticked, running under Mono, the pieces and the join descriptor file should be deleted once the join succeeds. Under Mono that deletion goes wrong, and the pieces are left behind next to the rebuilt file. The join should succeed and leave no pieces in the folder.

After a join, when CheckBoxDeletePieces is checked, the code loops from 1 to m_NumberOfParts. It deletes each piece, named from m_JoinFolder, m_ToJoin(0) and the part number, and then deletes m_JoinFileName. Each call goes through My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin. On Mono the My.Computer.FileSystem proxy passes those UIOption and RecycleOption arguments on to DeleteDirectory rather than DeleteFile. That explains why the deletes fail. I am keeping the same arguments and calling Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile directly, which skips the proxy. That is less disruptive than switching to System.IO.File.Delete, because it keeps the recycle-bin and error-dialog behaviour on Windows. A short comment will explain why the proxy is avoided. The existing TargetInvocationException catch stays as it is. Other My.Computer.FileSystem calls in the project probably need a look for the same issue.

A test should split a file into 3 parts and then join them with CheckBoxDeletePieces ticked. It should confirm three things: "Join succeeded!" appears, no "Unable to delete" message is shown, and the output is identical to the original. It should also check that the pieces folder is empty, which covers both the part files and the descriptor file.